The dropdown extensions take an `enabled` argument in `updateUI`, but nothing is done with it. A dropdown can be shown or hidden, yet it can never be greyed out. The driver's UI should be able to show a dropdown that is visible but not selectable, the same way it already controls value and visibility.

In this class, the initializer creates three properties on `_owner`: the value, keyed by `ddValue()`; the visibility, keyed by `ddVisible()`; and the label, keyed by `ddLabel()`. `updateUI(visible, enabled)` then writes `_dropdownValue` into the value property and `visible && _dropdownDisplay` into the visibility property. The `enabled` argument is dropped, because no property exists to receive it. I'll add a boolean property keyed by `ddEnable()` next to the other three. `updateUI` will then write `enabled` into it unchanged. I won't fold it into the visibility property, since a dropdown needs to stay visible while disabled. I also won't gate it on `_dropdownDisplay`, because that flag only governs display.

The property has to exist before `updateUI` runs. Otherwise the lookup by `ddEnable()` fails, so creating it belongs in the same initializer block. The other dropdown variants have the same gap, so I'll make the matching change in each of them for consistency. I should probably check whether the UI definitions reference the enable key name. A test should verify that calling `updateUI(true, false)` leaves the dropdown visible with enable false, and that the default call sets enable true.